The simulation results page has no battery-storage part. The per-system storage settings, the run's key figures and the comparison of the project's storage systems cannot be seen or edited there. Users need this view and these settings on the results page and in the results loaded for a project.

Today the results-page setup builds the `gaben` services, inserts the CSV services with `ErgebnisCsvEinsetzen` and then stores them in `dienste.Ergebnis`. The result loader fills in solar, cooling and load-curve results one after another with `SolarErgebnisLaden`, `KaelteErgebnisLaden` and `GangErgebnisLaden`. Neither of them touches the storage variants. The partial class `ProjektDatenquelle` gets a new storage part that holds the field table, the choice lists and the writing paths. That part has to be hooked in at these two points.

I follow the existing pattern. I add one call to `SpeicherGabenEinsetzen(gaben, idProjekt)` right after the CSV insertion, so the storage paths sit in the same `gaben` before the dictionary is built. I add one call to `SpeicherErgebnisLaden(d, e.ID)` after the load-curve loading. That call probably gets only the ID because it reads variants and the fleet per project. I still need to check projects that do not have the step-364 tables, so the loaders do not break on older databases. A test should confirm that the results contain the storage data and that older databases still load.